Entities that expose two properties whose names differ only in letter case, such as `documentoid` and `documentoID`, currently get two independent columns. A value written through one property is invisible through the other. Queries that read one spelling therefore miss data saved through the other. Tests have to copy the value by hand and save twice. Both spellings should read the same stored value.

While building the model, each entity type's public instance properties are walked and column names are tracked in a case-insensitive set. When a column property collides with one already seen, its column is renamed to the name plus "_2". That avoids a duplicate-name error, because SQL Server column names ignore case. The two properties then stay fully independent, though. In the nomina test the query reads `ittran.documentoid`, but the relationship fills `documentoID`. So the test saves, copies `d.id` into `documentoid` by hand, and saves again.

I'll switch the set to a dictionary from name to the first PropertyInfo. On a collision I keep the "_2" column name. When both properties have the same type, I make the second a computed column over the first property's bracketed column name. That makes it a read-only alias that can't drift. If the types differ, an alias would break typing, so it stays a plain separate column. Whether the second one is always the one to alias depends on property order from reflection, which probably needs a look. The nomina test should save once and still get (2, 1, 1) from the query. That shows the lowercase spelling reads what was stored through `documentoID`.